The NFS-e cancellation and batch-sending code in the fiscal monitor is harder to read than it should be. The service object is named as if it belonged to a pre-sale flow. The parameter lookup is named after three items but selects only item 52. The outgoing XML passes through a temporary called "retorno" even though it is the request, not the reply. The zero values go through needless conversions. Several nearby names are unclear too. Please tidy these names and redundancies so the code says what it does. Behaviour must stay exactly the same.

`CancelaRPS` and the batch-sending method each build a `nota_servico` called `prevenda_nfse`. They attach the certificate, set `MunicipioPrestador` from row 0 of `dtDadosEmpresa`, and set `GeradorXML`. If an item 52 row exists in `dtParametro46_47_52AmbienteNFe`, they also set `vAmbiente` from its `campo_valor`. Cancellation then calls `cancelamento` and parses `XMLRetorno` per generator. Sending increments `lote` and calls `enviar_lote`. Nothing is broken. The problem is that the names mislead anyone reading these paths.

The clearest case is `prevenda_nfse`. Nothing in either method deals with a pre-sale, so the name sends a reader looking for a link that isn't there. I'll call it `nfse`, which is what it is. The lookup array is named `parametro46_47_52` after the table, but the `Select` filter is `item = 52`, so `parametro52` is accurate. In the sending method, `retorno` is declared null and then set to `xml` only to be handed to `enviar_lote`. A variable that means "reply" carrying the request is confusing, and it does nothing, so I'll pass `xml` directly and drop the declaration. The two `Convert.ToDouble(0)` arguments become plain `0`.

I keep this to renames and removing redundancy rather than also restructuring the methods. There are obvious candidates: the repeated `Rows[0]` lookups, the duplicated item 52 block in both methods, and the non-short-circuit `&` in the cancellation condition. Each of those touches behaviour or control flow, and this task promises identical behaviour, so they need their own look. The comments stay as they are because they still describe the code correctly.

The one spot that needs care is the literal zeros. Replacing `Convert.ToDouble(0)` with `0` relies on the matching `enviar_lote` parameters being `double`, where an int literal converts implicitly. I still need to check the signature and confirm there is no overload taking integer types at those positions, since `0` could otherwise bind to a different overload. Every use of the old local names has to be renamed, or the file won't compile. That includes the write of `XMLRetorno` into `xmlCancelamento.xml` inside the cancellation switch, and the `LoadXml` call in the sending method. These are locals, so nothing outside the methods refers to them.

The same tidy-up applies in the service class. The stream writer that saves `xmlEnviado.xml` and `ConsultarLoteRpsEnvio.xml` has the unclear name `swXExited`. I'll rename it `escreve_txt`, matching the writer already used for the cancellation file. `get_ASCII` in the signing routine becomes `ascii`. Those are also locals, so only their own blocks change, and the bytes written and hashed stay the same.

There is no new logic, so a test should pin down that behaviour is unchanged. With a stubbed `nota_servico` or a known reply, cancellation should return the same result and `msg_erro` for each `GeradorXML` case. It should also return false without parsing when `msg_erro` or `ErroRetorno` is set. For sending, a stored batch number N should go out as N+1. The exact `xml` string should reach `enviar_lote` unmodified, with zero for both numeric arguments. `vAmbiente` should be set only when an item 52 row exists, and the saved XML files should have the same content as before.